Two login tests do not play out the way a user meets these screens. The test for an unreachable server changes only the in-memory address, so the address file and the configuration dialog disagree. Nothing checks that the dialog opens showing the address the program read at start. The unapproved-computer test logs in through a fresh helper each time, when a user would submit the application and later log in again from the same login window. Both tests also save and restore the address file by hand. They should follow the real flow and check what the user sees.

The first test, for a server that answers nothing, reads the shipped address file at the start and writes it back in a finally block. In between it sets only BzAjax.ApiUrl to the dead address. The file on disk still names the stub server, so the frmInstallConfig dialog opens on a state the program could never be in at start, where the address it read and the address it uses differ. The test types a new URL and store id, saves, and checks the file. It never looks at what the dialog showed before it was edited.

I want the test to set up the scenario it is named for. I will write the dead address into the address file as well as into BzAjax.ApiUrl, in the same shape the program reads: an ApiUrl and a LoginStoreId of 1. Inside the Ui.When handler I will capture f.txtApiUrl.Text before overwriting it, and then assert it equals the dead address. That pins down that the dialog is pre-filled from what the program read, so the user can see which address failed. The assertions on the saved ApiUrl and LoginStoreId of 2 stay as they are.

The hand-kept copy of the shipped file goes away in both tests. The first test already begins with Session.Close and Session.ShowLogin. My reading is that ShowLogin puts the shipped address file back before the login appears, but I still need to check that in the session helper before I rely on it. If it does, saving and restoring the file here only duplicates that work. It is also fragile: if a test fails after overwriting the file and the restore is skipped or wrong, the next test starts from the wrong store. The finally block in the first test keeps only the reset of BzAjax.ApiUrl to the stub server's URL.

The second test, for an unapproved computer, writes a file that points at store 2, wang's store, which checks the machine. It then calls Session.OpenMain twice: once to be refused and once after approval. OpenMain probably builds its own login each time, so the test never shows that one login window copes with a refused attempt and then a successful one. I will open the login with Session.ShowLogin first and write the store-2 file only after that. The order matters: if ShowLogin restores the shipped file, writing before it would be undone. A comment will note that the next ShowLogin puts the shipped store back.

Then, on the UI thread through Ui.Run, I fill login.LoginID and login.Psw and call login.Login. The frmLoginApplication handler still captures txtComputerId, fills txtRemark, and posts btnSubmit_Click through BeginInvoke so the harness can close the message box. The dialog is disposed inside the same Ui.Run, because the login leaves its dialogs to the finalizer. Success and failure are read from BzModule.FMX, which should be null after the refused attempt.

The test should then pin down these points: the shown computer id equals BzHardware.ComputerId, the single message asks the user to wait for review and log in again, and the last ComputerApplications row carries the id and the remark. After Stub.Server.ApproveComputer, a second login.Login on the same window must leave BzModule.FMX set and user.StoreName equal to 新华路药店. Session.Close at the end tidies up as before.